Every caller of the sync form's SetItemsToSync has to pass an external-object argument, even callers that only need to show the two display strings. Those callers should be able to leave it out. The form's file also carries a `using` for ValneTix.Model.Fencer that looks unused and should be removed.

Today SetItemsToSync takes the external display string, the ft display string and an object extObj. It stores that object in m_extObj so that the caller can apply the incoming value when ExternalSelected is true. The object is only needed when there is something to apply. A caller that just wants the two strings shown has to pass null explicitly, and that adds noise at call sites. I could add a second overload with two parameters that forwards null. A default value of null on extObj does the same job with less code, and existing three-argument calls keep working. The edge case is the one already reachable today: m_extObj can be null when ExternalSelected is true. Code that reads it should probably be checked for that.

The ValneTix.Model.Fencer using appears unused here. Removing it probably means nothing in this file refers to that namespace, but the build will confirm it. A test should call the method with two arguments and check that m_extObj comes out null and both strings still display.